The team chat screen can only ask for the whole chat and redraw it, so every refresh rebuilds the list even when nothing or only one message arrived. The screen also needs to read the held entries and the unread count through its binding context, and to pass in chat responses it fetched itself. There is also a bug: when the team loads for the first time, any chat already received is thrown away. The screen should be able to take just the entries that are new since it last looked, in order, and chat received before the first team load should be kept.

Today the class keeps chat in a SortedSet of TeamChatEntry. The response-taking Add puts in each message and ticker, then trims the set to TeamConfig.ChatMessageLimit by removing the smallest entry, and returns whether anything changed. That boolean is all a caller learns, so a view can only redraw everything. TryRefreshTeam clears the entries when Team is null, when the loaded team is null, or when the ids differ. The first branch means the very first load wipes chat that may already have been added, which is the bug.

For "what's new" I keep a separate list and fill it at the one place entries enter the set: a private single-entry Add that records an entry only when SortedSet.Add accepts it. Duplicates never count as new. I considered using a timestamp watermark, like lastReadTimestamp, instead of a list. But messages and tickers can arrive out of order, and an older entry fetched late would fall under the watermark and be missed. The list catches every entry that was really inserted. When the list is handed out I sort it with the entries' own ordering, so the caller gets them oldest first, the same order as the set.

The edge cases follow from that. When trimming drops the minimum, it must also leave the pending list; otherwise the view would be told to show an entry the model no longer holds. List.Remove relies on equality, and because the same instance sits in both collections, reference equality is enough. Still, TeamChatEntry's Equals probably needs a look. Clear and the team-change path in TryRefreshTeam must empty the pending list as well. For the refresh condition I clear only when a team was held before and the new one is null or has a different Id. A first load keeps whatever arrived earlier.

The rest is thin surface for the screen's binding context. It needs a read-only view of the entries, the unread count under the name the binding expects (just NewMessagesCount passed through), and a public way to feed in a response fetched elsewhere, which wraps the existing Add. Exposing the SortedSet as an ICollection lets callers mutate it in principle. I accept that for now, but it would be worth tightening later.

Tests should pin down several things. A first TryRefreshTeam keeps entries that were added before it. Switching to a different team, or loading a null team, empties both the entries and the pending list. A repeated response returns false and adds nothing pending. Taking the pending entries returns them oldest first, and taking them again straight away returns an empty list. Entries trimmed by the limit never show up as pending.